The history page code is hard to read and maintain. Several local names say nothing about what they hold, such as `x`, `revVal`, `signsxml`, `jd_18atbGuidStr` and `key_encKeyFilePath`. Some names are misspelled: `delExract`, and the decryption method `DncryptString`. One local breaks the usual casing (`TotalCount`), and a catch block stores a message it never uses. Anyone working on history loading, deletion or opening a document has to stop and puzzle over these. I want clear, correctly spelled names throughout, and no dead leftovers. Nothing a user sees should change.

The history page builds its cards by sorting `_history.Nodes` by `ModifyTime`, newest first. It then walks backwards from the smaller of `HalfPageSize` and the count. Each card gets a number of `i + 1 + StartIndex`, zero-padded to two digits. Deleting a card finds the node by `Path`, removes the extract folder recursively and raises an event. Opening an FT_GCLQD document copies it to a GUID-named `.18atb` file, deserializes it into a `JingJiBiao`, and merges the report into a PDF with the same GUID. Opening a `.jmtbwj` file reads `key.key`, reads `TbFile.xml` for the `authType` sign, and branches on the signing method. All of this works. The trouble is only that the names hide what the code is doing.

The work is a set of renames and small tidy-ups that keep behaviour the same. `TotalCount` becomes `totalCount` because it is a local. `x` becomes `number` because it feeds `historyCard.Number`. `delExract` becomes `delExtract`. In the GCLQD branch, `jd_18atbGuidStr`, `guid18atbStr` and `guidPdfStr` are confusing: one is a bare GUID, the others are file names. Calling them `guidStr`, `fileName18atb` and `pdfFileName` makes the shared GUID between the copy and the PDF obvious. `revVal` says nothing, so it becomes `jingJiBiao`. `signsxml` becomes `signs`. `key_encKeyFilePath` becomes `encKeyFilePath`.

The one rename that reaches beyond this file is `AhCaService.DncryptString` becoming `DecryptString`. I rename the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and the misspelling would keep spreading. The method has to be renamed where it is defined, and every caller has to move too. That includes the self-check in the encryption code that wraps the password and tests it right away. I still need to search the whole solution for other callers, because a missed one is a compile error rather than a silent fault. The neighbouring files get the same style of cleanup, such as `tzipFile` to `archive`, `mg` to `fileSplit`, and `pageSize1` to `halfPageSize`. The naming then reads the same across the history and packaging code.

Two small removals are not pure renames, so I check them. In the delete error log, `ex.Message.ToString()` becomes `ex.Message`. Since `Message` is already a string, the logged text is the same. In the CA decryption block, the catch declares `ex` only to copy its message into a local `str` that is never read. Dropping both and catching `Exception` without a variable keeps the important part: `isCADecryptOK` is still set to false, and the `finally` still runs. Nothing else in that handler used the message, so nothing is lost.

Some things must stay as they are. The card `Name` still uses the unpadded `i + 1 + StartIndex`. The padding still uses `PadLeft(2, '0')`. The loop bounds and the `authType` branches are untouched. The error dialog and `WaitHelper` calls keep their order and text. A rename inside a lambda, such as `signs.SignList.Find(...)` for `SignData`, has to be applied in both places the old name appeared. The compiler will flag any I miss, but I want to be sure none is shadowed by another variable.

Behaviour does not change, so tests should confirm that it stays the same. Card numbering should still give "08" for index 2 with `StartIndex` 5, and "100" for 99 with `StartIndex` 0. Deleting a card should still remove its extract folder and raise the event. Opening an FT_GCLQD file should still produce a `.18atb` copy and a `.pdf` that share one GUID in the same folder. The encryption round-trip check should still pass through the renamed `DecryptString`.